The "shoot each target until it's destroyed" loop is written twice: once as a private helper in the walkthrough program and once inline in the mission tests. Both should rely on a single shared shooting routine that belongs with the scene, so the two copies can't drift apart and new scripts can reuse it.

The program has a static Abater that walks a sequence of GameObjects and calls cena.Atirar on each one while Host.objects still contains it. MissionTests has the same foreach/while loop inline, calling cena.Atirar. The behaviour lives in two places only because nothing shared exposes it. Cena already owns Atirar and Tocar, so "shoot until gone" fits naturally as a public instance method there. Keeping it as a static helper on the program would leave the tests unable to reach it without depending on the program class.

I'll add Abater to Cena, calling its own Atirar. The three step lambdas (boxes, towers, soldiers) become cena.Abater. The test's loop becomes cena.Abater(alvos). The soldiers call keeps its ToList() snapshot, probably because shooting removes soldiers from the live collection. Like before, a target that is never removed from Host.objects would loop forever. Tests should show the mission counter still reaches the expected count after the shared call.